The host's text dump of the screen stops two levels down. For the V2 ticket it prints the selected order type but never that order type's own OrderSummaryPO, so the summary cannot be seen or checked. The dump should go one level deeper.

Right now, for each shown part, the printer writes the part's line and then, indented, each of its presentation objects whose type is not shown elsewhere, named as `name.innerName`. It stops there. Anything those inner objects hold, like the OrderSummaryPO under the V2 ticket's selected order type, never reaches `_output`. So I'll wrap the inner write in a block and, for each inner object, list its own PresentationObjects at a further indent as `name.innerName.deepName`, with the same `IsShown` filter.

There is one edge case. An inner object may point back to its owner, so I skip any child whose `Part` equals `part` to avoid printing the parent again. I'm staying at a fixed third level rather than recursing, because a general recursion would need cycle tracking beyond that single back-reference, and one more level is all this case needs. `PrintLists` stays as it is. A test should check that the ticket's summary line appears under the order type with the three-part name, and that the parent is not printed again.